When product parameters are loaded into a family, two things go wrong. A parameter that comes without a GUID causes an existing shared parameter of the same name to be deleted and recreated. Yes/No parameters do not end up with the right value. Both should behave correctly so that BOPC and product data land intact in Revit.

Today, when a shared parameter definition with the requested name already exists, the code compares its `ExternalDefinition.GUID` with `p_parameter.GetGuid()`. If they differ, it deletes the definition from the shared parameter file and recreates it through `ACCreate`. When the incoming parameter has no GUID, `GetGuid()` probably returns `Guid.Empty`. That mismatch then wipes a valid definition and creates one with an empty GUID. I will add a guard so the delete-and-recreate path runs only when a real, non-empty GUID is given. Otherwise the existing definition is reused as-is.

Further down, whenever `CanAssignFormula` is true, the value is written as a formula. For a Yes/No parameter that formula path probably does not take the value we send, so the Yes/No case should skip it and fall through to the direct value assignment. I will check the type with `GetParameterType(p_parameter)` and do nothing beyond that.

Tests should pin down both fixes. Yes/No values such as Stackable or EpdAvailable should read back as 1 via `AsInteger`. A BOPC load should keep its parameters, including the edition-number ones.